The parameter that says whether the TISS web service call sends authentication is read here under a member name of TipoInformacaoParametro that no longer matches how the enum names it elsewhere. This form should read the same authentication setting as the other TISS forms, so the SIM/NÃO choice is honoured consistently.

When this form builds the header parameters, it sets UsarAutenticacao by reading the USARAUTENTICACAO parameter through _RI.GetParametro. If the value is null or empty, it falls back to true. Otherwise it is true only when the value equals "SIM". The TipoInformacaoParametro members are being renamed, and the other forms are moving to USAR_AUTENTICACAO, so this reference has to follow or it probably stops compiling. I am swapping only the member name and leaving this form's logic as it is. Here an empty value still means true and the comparison is still case-sensitive. Another form treats empty as false and compares ignoring case, but changing that would alter behaviour, so I keep it out of this change.

Other renamed members that this file uses still need a look. Beyond that, a test should check three cases: an empty value gives true, "SIM" gives true, and any other text gives false.